After finishing the last step of a story chapter, the result screen appears. The client still treats that chapter as uncleared, though. The next chapter stays locked behind its level limit in the dungeon list until the data is refreshed. Clearing a chapter should open the chapters and stages that wait for it right away.

When the next story step is missing, the step-advance code calls OpenResult(true, null) directly, and nothing updates the client's record of progress. The chapter list probably decides what is locked from NetData's nLastClearStoryChapterId, the same value the select reply supplies as nLastClearId. Because that value never changes locally, Chapter 2 keeps showing its LimitLvLbl after Chapter 1 is beaten. I'll route the end-of-chapter path through a small Clear method. It raises nLastClearStoryChapterId to SelectStoryChapter and then opens the result. The edge case is replaying an earlier chapter: the raise only happens when the selected chapter is greater than the stored id, so a replay never lowers progress.

Updating locally fits the value's meaning without waiting on another server round trip. Whether the server also persists the value still needs a look. The test should play Chapter 1 through, accept the result, open the dungeon panel, and check that "2. The Pack Leader" shows without a level-limit label.